The Omega timing test keeps its own private copies of the window cleanup and the lane-4 lookup. The copies have drifted from the ones in the shared timing tests. The cleanup misses some windows, such as the temp timing and simulator forms. Both tests should clean up and read the grid the same way.

The timing tests already have closeTimingWindows, which disposes any open frmRaceControl, frmRunMeet, frmTempTiming, frmTimingSimulator, frmOmegaTiming or frmOmegaAux. They also have lane4, which finds the node whose "Lane" column reads "4" and returns its text in the column with the given caption. The Omega results test has private near-copies of both. Its cleanup leaves out frmTempTiming and frmTimingSimulator. Its heatLane4 is tied to csResultsManager.treeHeatRunning and finds the Lane column with First. Keeping two versions means fixes land in one and not the other.

I'd rather reuse the existing helpers than move them into a new shared helper class. That way they only need to go from private to internal, and the duplicates can be deleted. The Omega test then calls TimingTests.lane4 with csResultsManager.treeHeatRunning, and TimingTests.closeTimingWindows in its finally block. Its asserts must still read 30.35 under "50" and 1:00.60 under "Time". The cleanup should now also close the temp and simulator forms if the test opens them.